The options menu popup uses vague local names that make it hard to read. The factory method holds the new component in `ab`. Both graphics-detail handlers keep the level in `gv`. The per-frame button loop calls the plus and minus controls `plusThing` and `minusThing`. Someone reading the code has to work out what each variable means. I'd like these locals to say what they hold, to match the cleanup going on in the other popup classes. Nothing a player sees should change: the detail-level limits, the parallax reset and the button handling must all behave exactly as they do now.

Right now the static factory on OptionsMenuPopup adds the component to a fresh GameObject, stores it in `ab`, calls Init with the callback and returns it. For OPTION_GLOD, the plus handler casts UserSettings.graphicsLOD to an int `gv` and increments it. It then clamps the value to `max - 1` whenever it reaches `max`, which is 3, writes it back as GraphicsLOD and calls game.MainScreen.RemoveParallax. The minus handler decrements, clamps at 0, writes back and also removes parallax. Each frame, the update loop looks up "opt_plus_button" and "opt_minus_button" on every option entry, null-checks each one and calls PlusButtonPressed or MinusButtonPressed when it is Clicked.

None of this is broken. The only problem is naming. `ab`, `gv`, `plusThing` and `minusThing` say nothing about their contents. The same `ab` habit shows up in SimplePopup and MoreGamesMenuPopup, and those are being renamed to `popup` at the same time. I'll use `popup`, `lod`, `plusButton` and `minusButton`. `lod` fits because the setting is already called graphicsLOD. The button names match the control IDs they come from.

I'm keeping this to pure renames on purpose. I could also pull the repeated clamp into a helper, or stop looking up the buttons every frame, which the comment points out happens. Either one would change structure or timing, and it would mix behaviour changes into a readability pass. Each name is local to its own method or case block, so the two `lod` declarations can't clash, just as the two `gv` declarations don't today. No field, parameter or public member changes, so callers are unaffected.

Because behaviour should stay identical, a check would pin down the limits. Pressing plus at the top level keeps the value at 2. Pressing minus at 0 keeps it at 0. Parallax is removed on every press, even when the value doesn't change. The buttons should still fire their handlers for the right index. It compiling cleanly and the menu acting the same as before is the real proof.